Several ParkSettingManage record-setting controls carry using directives for namespaces they no longer touch, such as FTP helpers, car in/out validation, figures, mail, modal and the old record controls. Some of these may be gone from the referenced projects. The aim is to trim each file's usings to what it really uses, so the project builds cleanly and the code is easier to follow.

This control in ParkSettingManage.Controls.RecordSetting imports a long list of namespaces, including Common.Core.Entities, Common.Entities.CarInOutValidation, Common.Entities.Figure, the FTP helpers, Framework.Utils.SDK, Framework.Controls.Modal, Common.Core.Entities.Mail, Common.Utilities.Serialization, Common.Entities.Monthly and the ApiModels DTO namespace with its HttpMethod alias. These look left over from earlier code. Types still in use probably come from the Common.Entities, Parking, Services.Park, Helpers, MySql and WPF namespaces, which I keep. The same tidy-up is going on in sibling controls, so I am doing this file the same way and not leaving unused usings in place behind warnings.

The risk is an extension method or type that resolves only through one of the dropped namespaces. I need to watch GetDescription, the helper classes and anything named HttpMethod, which needs a look once the alias is gone. So I rely on the compiler and not only my eyes. A full build of the solution with no new errors is the real check. The existing tests should also still pass, since behaviour does not change.